Many of our protocol message classes have properties that never go over the wire. Examples include the trial-and-trial info and result messages, the instance-enter confirm messages, the union voice room and member messages, and the team member info. Values the server sends for these properties come through as zero, false, empty or null on the client, and values the client sets are never sent. Every property that belongs to the protocol should serialize and deserialize under the tag number and required/optional rule that the protocol defines. That way these features get real data.

These message classes are serialized with protobuf-net, and protobuf-net only handles properties that carry a ProtoMember attribute. Several properties here have only a DefaultValue attribute, or no attribute at all. That applies to memberCombat, captainName, enterLevel, isAgree, isAssist, tatSn, successMaxLv, canChallengeMaxLv, stageSn, curLevel, maxLevel, addScore, isSuccess, openMic, openEarphone, admin, position, online, mode, pwd, hasPwd, roomInfo and open. It also applies to the getter-only lists: memberInfos, confirmHumanInfos, trialInfo, exchangeInfo, rankInfo, memberList, shieldList and roomSimple. The serializer skips all of these without an error. The wire data still decodes, but these fields are dropped, and on our side they keep their initial values.

The fix is to give each of these properties an explicit ProtoMember with the right tag. I am choosing explicit tags over switching the contracts to implicit or inferred field numbering. Inferred numbering depends on declaration order and alphabetical rules. It would also renumber the members that are already tagged, and the server's schema would not agree with the result. Explicit tags let each new tag fill the gap beside members that probably already carry one. For example, in SCTrialAndTrialSuccess the finishTime member sits between curLevel as tag 1 and maxLevel as tag 3, so it is probably tag 2 already. I will still check each neighbour against the protocol definition before relying on that.

Each attribute follows the conventions the tagged members already use. Integer and long scalars use DataFormat.TwosComplement. Bools, strings, nested messages and message lists use DataFormat.Default. The List<long> shieldList uses TwosComplement. Optional scalars get IsRequired = false and keep their DefaultValue, so a value equal to the default is left out of the output. A few fields are required in the protocol: exchange on the exchange reply, one of the two open flags, and one of the two admin flags. Those get IsRequired = true and no DefaultValue. The exchange backing field has no initialiser, so a sender must assign it before serializing. On receive, a message that lacks a required field will probably fail to deserialize, and that is the intended strictness.

The list properties are getter-only over readonly lists. protobuf-net appends decoded items to the existing list instead of replacing it, so no setters are needed and the lists are still never null. I need to confirm the Name strings match the protocol field names, including the pwd members in two different classes and the two isAgree members. Within each class the tags must stay unique. For instance, in the room class memberList is 2, mode is 3, shieldList is 5 and pwd is 6, so tags 1 and 4 must already belong to the other members there.

The same problem exists in other message files, such as the instance progress and result messages, the room messages with roomId, and the luck-buy and vote messages. They need the same treatment, and one doc comment that described captainId as the only tagged member has to be updated. I will still sweep the remaining protocol classes for public properties that have a backing field and DefaultValue but no ProtoMember.

Tests should round-trip each affected message through protobuf-net and check that every field survives. That includes non-empty lists and a nested roomInfo. Tests should also decode bytes encoded with the expected tag numbers and check that the values land on the right properties. That catches a wrong tag, which a round-trip alone would not. A default optional value should be absent from the output. Decoding a message that lacks a required field such as admin should fail instead of yielding false.